The club views build their list rows through nested template-loader classes with opaque two-letter names such as tq, tr and ts. Nobody can tell from a call site which list a loader serves. Give these loaders, and the matching ones in the member list and hand-history views, names that say which row they build, so the wiring stays readable. Behaviour must not change.

In this view, each of the three ListViews (the trade list, the send-VIP list and the trade-record list) gets its ItemTemplate from a DataTemplate. That DataTemplate wraps LoadDataTemplate on a nested loader, built with parentValues holding the page. The loaders are called tq, tr and ts, and that says nothing about which row each produces. The fix is a pure rename. The trade list gets TradeRowTemplate, the send-VIP list gets SendVipRowTemplate, and the trade-record list gets TradeRecordRowTemplate. I rename in place instead of folding the loaders into one generic class. Each one builds a different ViewCell layout, and the comments say each call returns a fresh cell with its own name scope. Merging them would change structure, not just names.

The declarations live in other partial-class files. Each rename has to reach both the declaration and every construction site, or the build breaks. tr is a partial class, so every part of it has to be renamed. tq's declaration also still needs a look. I'm applying the same pass to ClubMemberList (wx, wy) and to PlayerHandHistory (qi, qj, qk), including its summary comment. There are no runtime semantics to pin down, so the check is a clean build. After that, open each list and confirm its rows still render and that tapping still reaches the right handler.